When SSL validation is turned off, the SOAP helper and the REST helper each decide on their own whether to accept a certificate with errors for the Archer host, and their rules have drifted. The SOAP side can throw when the configured Archer base URL is not a valid absolute URI. Both helpers should apply one identical rule.

Right now the SOAP helper registers an inline lambda on ServicePointManager.ServerCertificateValidationCallback. It accepts a certificate when sslPolicyErrors is None, or when the sender is an HttpWebRequest whose host matches new Uri(m_aapi.ArcherBaseUrl).Host. That constructor throws inside the callback if ArcherBaseUrl is malformed or relative, and the lambda never checks RequestUri for null. The REST helper's version handles both cases: it uses Uri.TryCreate with UriKind.Absolute and a null check, and returns false in those cases. Two copies of the same rule have already diverged.

I could patch the SOAP lambda to match, but that leaves two copies that can drift again. Instead I'll lift the REST logic into an internal static method on ArcherRestHelper that takes the ArcherAPI, the sender and the errors, and have both registrations call it. With the inline check gone, SslPolicyErrors is no longer referenced in this file, so the System.Net.Security using can go.

A test should call the shared method directly and cover these cases:
- no errors returns true
- a matching host compared case-insensitively returns true
- a different host returns false
- a non-HttpWebRequest sender returns false
- a malformed base URL returns false and does not throw

Reaching an internal method from a test project probably needs InternalsVisibleTo, which I still need to check.